When only part of a table header cell is repainted, that part does not match what a full repaint shows. This happens, for example, after something covering the cell moves away. The hover gradient is stretched over the repainted region, and the text and arrow shift to the wrong place, which leaves visible seams. A partial repaint should give the same pixels as a full one.

At present the hover background builds its LinearGradientBrush from rect, and OnPaint starts from e.ClipRectangle. When Windows asks for only part of the control, the clip is smaller than the control. The gradient then runs white-to-MouseOverColor across that sub-rectangle, not across the whole cell. Meanwhile the offset (rect.Width - this.Width, rect.Height - this.Height) becomes negative, so the text and arrow are laid out relative to a shrunken rectangle. The comment even admits the offset is zero only for a whole-area repaint.

The fix is to anchor layout to this.ClientRectangle in both places. That way geometry never depends on the clip. The fill can still cover rect, because GDI clips the drawing anyway. I'll keep the offset expression, which is zero when there is no border, so I don't touch anything else. A test should paint the hovered cell once with a full clip and once with a partial clip, then compare the pixels inside the partial region. The test needs text set so that text placement is checked too.